The ZalnoLin integration code depends on Eticadata and MSSD namespaces, and on a customised combustíveis DLL, that it no longer needs or can resolve. The project should build cleanly against only the ERP core and the MSSDatabase/MSSDriver/SQLiteUtils libraries, so that a small command-line runner can exercise it.

This file imports several namespaces it doesn't use: Eticadata.Tables, Eticadata.Movs, Eticadata.Generics, Eticadata.EtiVersions, ZalnoLin.formsera19, MSSDatabase.DataModel and the customised Eticadata.Cust._748.CombustiveisInfConsumidor. Probably nothing here refers to them any more. A using directive that names a namespace in an assembly that is no longer referenced breaks compilation even if nothing in the file uses it, so I drop them. I also keep the file in step with the sibling files, which are being trimmed the same way.

Eticadata.ERP.EtiEnums is a type, not a namespace, so "using Eticadata.ERP.EtiEnums" doesn't give unqualified access to its nested enums. I make it "using static" instead so names like TpEntidade still resolve. I'd rather trim imports than add references back to the unused assemblies, because the new runner should only need the core libraries. The test is a clean build, and then running the runner for each job to check that the ERP calls still behave as before.